When the kill hints are showing and the player drags the cloth onto the last remaining target, the hint arrow stays on screen and the hint behaviour stays on the cloth. After the final kill, the hint should disappear and the hint behaviour should be gone, so nothing leftover points at an empty spot.

ShowKillHints, on the dragged cloth, already moves the hint to the nearest remaining target. The existing test covers that: after `near` is destroyed, the hint moves to `far`'s position. No case drives the cloth onto the last target. I need to check how ShowKillHints behaves when its target list runs out. Probably it only handles targets going away on their own, and never tidies up once none are left. The fix I want is that once the last target is gone, the hint object is destroyed and the ShowKillHints component removes itself. Just hiding the hint would leave a component on the cloth that has no work left to do.

To test this, I give `far` a collider in the test, the same way `cloth` is made, so that a drag can reach it. Then I drag the cloth onto far's position and assert two things. First, the hint reference is destroyed, so it compares false under Unity's null rules. Second, `GetComponent<ShowKillHints>()` returns null. I should also check that the kill logic for overlapping targets really destroys `far` when the drag ends there.